Marco Polo only works on the bug tile at (0,0). When the level hides Polo in any other room, the party can walk into that room and nothing happens. The search should work anywhere: entering any enterable room should check for Polo, pinging on a miss and running the win script on a hit. Polo should also never hide in a room the party cannot reach, or in one whose own script would block his.

Right now BuildMarcoPolo adds the "marcopolo" event string only to the node at (0,0). The level draws Polo's room while it builds, so with seed 0 he lands at (4,1), and the game can never be won. The existing test only checks the ping at (0,0) for that seed. Moving the hiding spot is not the answer. I want every node to carry the event. I also want to keep the pond (which the party cannot enter) and the rooms with their own startCryptScriptsEditorNames out of the draw. Marking those nodes doesHaveLight seems to be what excludes lit rooms, though I should check how the level picks its room. The pond is only identifiable by overrideMapName, so BuildMarcoPolo has to run after BuildFishing has named it. That means swapping the build order, and assigning the pond node to a local before setting its name.

For the test, I'll rename the theory to say "wherever". In the seed 0 case, after the miss, I'll walk a route to (3,1) and assert that hasFoundPolo becomes true and "POLO IS FOUND" is logged. The seed 35 case returns early, since it already wins at (0,0).